Chaos rulesets sometimes come out with two rules from the same mandatory group, for example both deadly and bounce walls, or a second bullet or hull rule. Every generated chaos ruleset should hold exactly one rule from each of those groups, so that rounds stay coherent.

As things stand, when RuleManager fills a chaos ruleset with extra rules, the only checks are that the chosen rule is unlocked (or not locked), not already in the ruleset, and not excluded. A rule from one of the mandatory groups (wall, bullet, hull) can therefore be drawn again as an extra, even though that group already got its pick. The test only asks for at least one of each pair, so it never notices. I'll skip any chosen rule that IsRuleMandatory reports as mandatory in the extras loop. The mandatory picks are made elsewhere, so extras should never touch those groups. Rejecting duplicates by group membership instead would take more bookkeeping for the same result.

The test should assert exactly one rule per group: one of deadly or bounce bullet, one of deadly or bounce walls, one of naked or shielded. The failure depends on random draws, so I'm raising the cycle count from 10 to 250, which is a thousand rulesets, to make a duplicate very likely to show up if the bug returns.